When the list box is open, clicking an entry in its list probably does nothing, because the blank backing under the list takes the click first. Entries should be selectable again, while clicks on empty parts of the list area still must not reach controls behind it.

Right now the open list draws a blank GUI.Button covering the four-row list area before the GUILayout area and scroll view that hold the entries. In IMGUI, the control processed first gets the mouse event. So that button most likely consumes the mouse-down, and the entry buttons drawn after it never see the click. The button's only jobs are to look like a backing panel and to stop clicks from reaching whatever sits behind the list, so I separate those two jobs.

For the look, I draw a GUI.Box with GUI.skin.button in the same rect, before the list. It keeps the appearance and takes no input. For click blocking, I draw the blank button after EndScrollView and EndArea. Entries, and probably the scroll bar, get first chance at the event, and the button only catches what is left. I skip it during Repaint so it never paints over the entries. A test should check that clicking an entry selects it and that clicking empty list space leaves controls behind the list untouched.